Several enum members in the Data layer now use PascalCase names instead of upper-case ones, and the business code that maps card payments no longer builds against them. Examples are the payment kinds for credit and debit and the card payment class. The business layer should compile against the current enum names and behave exactly as before. A credit payment must still become an instalment-credit TEF transaction, a debit payment must still become a debit TEF transaction, and card payments must still use the default card payment form. Until this is fixed, nothing in the business assembly can be built or shipped.

In this file there are two places that turn an incoming payment into a TEF transaction. Both cast `payment.Id` to `Data.Enum.FormaDePagamentoPAA` and switch on it. The credit case sets `CREDITO_PARCELADO` and the debit case sets `TiposPagamentoTEF.Debito`. After that, the card payment is added to the pre-account using `FormaPagamento.ObterFormaPagamentoPadrao` with the card class of `ClassesFormaPagamento`. These call sites still use `FormaDePagamentoPAA.CREDITO`, `FormaDePagamentoPAA.DEBITO` and `ClassesFormaPagamento.CARTAO`. Those members are now `Credito`, `Debito` and `Cartao`, so the file fails to compile.

I am renaming only the references and leaving the logic alone. I could keep the old upper-case names as extra enum members with the same values, but that keeps two spellings alive. It also risks a compile error if any switch ends up with both spellings as cases, since they would be duplicate cases. Following the new names is the cleaner route. `FROTISTA` and `TiposPagamentoTEF.CREDITO_PARCELADO` keep their current spelling here because the code still builds with them. I am not going to guess whether they will be renamed later.

The one real risk is the numeric cast. `payment.Id` is turned into the enum straight from an integer. If the renamed members changed their underlying values, credit and debit payments would quietly fall through to the default TEF type, and nothing would fail to compile. I need to check that `Credito` and `Debito` keep their old values, and that `Cartao` still picks out the same default payment form.

This same rename reaches other business files, which probably need the same treatment. Examples are the log types (`Erros` to `Erro`, `Info` to `Informacao`), `ClassesFormaPagamento.CartaFrete` and `Crediario`, `ParametrosMonitoriaVeloe`, and the `TiposLogComunicacao` scopes. A test should check that an id equal to `(int)FormaDePagamentoPAA.Credito` maps to `CREDITO_PARCELADO`. It should check that the debit id maps to `TiposPagamentoTEF.Debito`, and that an unlisted id leaves the TEF type at its default. It should also check, in both code paths, that the added payment uses the default `Cartao` form.